In the BF calendar-source options, setting the `oEgNT` flag changes the `onrm` normalisation mode, and setting `onrm` can flip `oEgNT`. Each option should hold its own value independently so that changing one never alters the other or any neighbouring setting.

`onrm` reads and writes through Get(11, 3) and Set(11, 3, …). That is probably a three-bit field starting at bit 11, covering bits 11 to 13. `oEgNT` uses Get(12, 1) and Set(12, 1, …), so its single bit sits inside the `onrm` field. Toggling the flag rewrites the middle bit of the mode. Some `onrm` values also read back as `oEgNT` being true. The fix is to move the flag to bit 14, the first bit after the `onrm` field. Moving or shrinking `onrm` would also remove the overlap, but the enum may need all three bits, so I leave that field alone. I still need to check that no other property of `BFCSOpt` already uses bit 14. Stored option words that relied on bit 12 as the flag will read differently after this, which is also worth a look.

The test starts from a non-zero word (0x86) and sets `ucac`. It then sets `onrm` to FLL and checks that `oEgNT` is still false. It sets `oEgNT` true and checks that `onrm` is still FLL. Then it sets `onrm` to ISA, clears `oEgNT`, and checks that `onrm` stays ISA. Finally it checks that `ucac` is still true, so neither field leaks into `ucac`.